Report screens look up their captions, messages and parameter names by numeric id through several different helpers, such as ReportCaptions.GetCaption, ResourceStrings.Get, LdLangConverter.Get and A.X.ToString. This letters caption method is one of the places still using its own helper. All of these lookups should go through one shared accessor, so text resolution behaves the same on every report and can be maintained in one place. The tab headers and titles users see must not change.

This method picks a title from Properties.Settings.Default.MenuID. For each known menu (dormant debit close note letter, DP pending instruction details, dormant account mark letter, transfer letter to HO, RSAS details and RSAS summary details) it sets TabHeader and returns a caption fetched with Common.ReportCaptions.GetCaption. Any other menu returns an empty string. The code works. The problem is that it resolves ids through its own helper, while neighbouring report classes use other helpers for the same kind of lookup.

The project is moving every id-based string lookup onto A.cfe94212e3. The name is unclear, but it is the accessor the other report classes are being switched to. So I only swap the call and change nothing else. I don't restructure the branches or cache the result in a local, because the other classes keep their shape too and a bigger change would be harder to review. Every numeric id stays exactly as it is. That includes the branches where TabHeader and the return value use different ids, such as 166445 and 166472, and 166549 and 166602. The final empty-string fallback also stays.

The main risk is that the new accessor does not resolve these ids to the same text as ReportCaptions.GetCaption. If the two draw on different tables, the titles would silently change. That still needs a look. Any remaining callers of the old helpers elsewhere in the project probably need the same swap. A test should set each MenuID, then check that TabHeader and the return value match the captions shown before, and that an unknown menu still returns "".